The updater has several loose ends. When the update program is missing, it is fetched from the test or production server over plain http; both downloads should use https. Closing the main window does not end the process on its own, because the update-check thread keeps it alive, so the entry point forces an exit. A manual, forced update from the back office overwrites the update strategy for good, when it should apply only to that one check. A failed download can leave the temporary file and the response stream open.

The fallback path sets `zdyUpdateUlr` to an http address on the update host, for both the test and the production branch. The fix here is to switch both to https and leave the path alone. The update-check thread `proThreadForUpdate` is created with the default foreground setting. That is why the entry point calls `Environment.Exit(0)` after `Application.Run(new MainNew())`, as its comment admits. I will make the thread a background thread so the process ends when the main form closes, and then drop the forced exit from the entry point. It probably needs a quick check that nothing in `startWorkForUpdate` relies on finishing after the form is gone. A download or file replace cut short by exit was already possible with the forced `Environment.Exit`.

In `CheckBeginUpdate`, a manual call (`isUpdateByHand == true`) assigns `SysConfigRequest.Instance.IsForceUpdateNew` to the shared `UPDATE_NEW`. Nothing ever puts the old value back, so one forced update from the back office changes the strategy for every later automatic check. I will copy `UPDATE_NEW` into a local at the top and restore it just before `return isExistUpdateFile`. The restore has to sit after the try/catch so it runs on both the normal path and the exception path. The comment should also say that the reset applies only to this check. If this method is ever called from two threads at once, the shared field can still be seen mid-change. That needs a look, but a save-and-restore is the smallest change that matches the stated intent.

`HttpDownload` declares the `FileStream` and response `Stream` inside the try. If `GetResponse` or `Read` throws, the catch logs the error and returns false, but neither stream is closed. The half-written temp file then stays locked. I will declare both as null before the try and close them in a finally, checking each for null, since either one may never have been opened. I prefer this to a `using` block because the existing catch logging stays as it is, and this code already uses the same try/finally style elsewhere. If the success path already closes the streams, a second `Close` does no harm.

For tests, the useful check is on the update strategy. After a manual `CheckBeginUpdate(true)` with `IsForceUpdateNew` set to something other than the current value, `UPDATE_NEW` should hold its old value again. That should be true both when the version request succeeds and when it throws. A download test pointed at an address that fails should show that the temp file can be deleted straight afterwards. Whether the process exits on its own once the window closes is easier to confirm by hand.